The character window's item-identify flow checks whether the identity-item package is active by referring to a package enum nested in the package manager. That reference no longer matches how package indexes are defined, so the identify checks break. Both checks, in the identify button handling and in the later identify step, need to test the identity-item package by its proper index. Without either the package or item 900005, the player should still just see the message.

Today KCharacterWindow calls KPackageManager.IsApplyPackage(KPackageManager.ePackage.IDENTITYITEM) in two places. The first is where identItem, looked up by item index 900005, is null. The second is where identItem is null or its m_count is 0. If the package isn't applied, a message box with text 200 is shown. The package indexes that IsApplyPackage checks now live in a top-level enum, where IDENTITYITEM is 2. IsApplyPackage probably takes an int, so I'll cast: (int)eITEM_PACKAGE.IDENTITYITEM.

I could instead add an overload to KPackageManager that takes the enum. But a cast at each call site keeps IsApplyPackage's signature untouched for other callers, and makes clear that the enum values are raw package indexes. The control flow and the message box stay exactly as they are. Only the package argument changes. I should search for any other users of KPackageManager.ePackage, for example auto-use-potion checks, and move them to the new enum the same way. A test should pin down the cases: with no item 900005 and package 2 not applied, the message box appears; with package 2 applied, identification proceeds without the item.